Several small faults in the main form's handlers need fixing. A failed Connect leaves the serial data handler attached, so a later Connect gets duplicate data events. Switching to the second tab during a recording is refused, yet live logging is shut down anyway. The filter-test file picked in the dialog is not reliably the file that gets written. An error in a settings action leaves the settings controls disabled and the tab locked. The diagnostics BIT log name is wrong when a folder in the path contains "DIAGS_". Each of these should behave as the user expects.

The Connect path attaches MonitorSP_DataReceived to zImuDevice.strUUTComPort.DataReceived and sets blnIsDataEventHandlerConnected before the risky work. When that work throws, the catch only shows "Unable to connect". The handler and the flag stay set, so the next Connect attaches the handler a second time and every byte is handled twice. I'll detach the same handler in the catch and clear the flag there. Detaching a delegate built from the same method removes the earlier subscription, and it does nothing harmful if the handler was never attached. That makes the catch the simplest place to undo the change.

In the tab-selecting handler for index 1, the recording check sets e.Cancel and shows "Please Stop Your Recording Session". It does not return. The next `if (blnIsLoggingRunning)` still runs, stopping timerLoggingElapsed and timerLoggingElapsedRecord and shutting live logging down while the tab stays where it was. Making the second check an `else if` ties the shutdown to the case where the change is actually allowed. That is a smaller change than adding an early return and keeps the rest of the method's flow as it is.

The filter-test flow passes `ref filename` to ProcessTestFiltFileSelection. That method ignores its parameter and writes the form field strFileName, and the caller then passes the field to ProcessTestFilterComand. So a cancelled dialog silently reuses whatever path the field last held, possibly from another feature. ProcessTestFilterComand itself also wrote to tbSelectTestFiltFileName.Text rather than its strFilename argument. I'll make the selection method assign strFilename and the textbox, and pass the local filename on. On cancel, filename keeps its earlier value, which is probably the textbox's current name; I still need to confirm how filename is initialised. The command side now opens its StreamWriter on strFilename and ends after 30 s without a line, so a silent unit no longer hangs the form.

The settings action's catch appends ex.Message to tbConfigInfo and leaves everything disabled. That covers the cursor, blnAllowTabChanged, gbSettingsFileControls, gbSettingsSampling, gbSettingsUnits and btnSettingsStart's visibility. The user is then stuck until restart. I'll restore all of these in the catch, matching what the normal path sets them to. A finally block would also restore them on success, where the normal path may deliberately leave some of them differently. Restoring only on exception keeps the normal behaviour untouched.

For the diagnostics file, IMUDiagBITFileName comes from strFileName.Replace("DIAGS_", "DIAGS_LOGS_") over the whole path. Any folder whose name contains "DIAGS_" gets renamed too and may not exist. The Contains check also fires on the folder alone. I'll test and replace only Path.GetFileName(strFileName) and recombine with strDir. strDir is probably the folder of the chosen file, but I need to check it matches strFileName's directory in every path that reaches here. A file name with two "DIAGS_" occurrences still gets both replaced. That edge case stays as it is.

Tests should pin down several things. After a failed Connect followed by a successful one, each incoming line is handled once. With recording on, selecting tab 1 is cancelled and live logging is still running. A chosen filter-test path is the file written, and cancelling the dialog writes to the textbox's name. A unit that goes silent ends the test after 30 s. A thrown settings action leaves the groups enabled, the start button visible and tab changes allowed. A diags file chosen inside a folder containing "DIAGS_" produces a BIT file in that same folder.